Calls into DoubleTextedAlertDialog.Show and the MessageBlock constructor pass explicit nulls, with casts, for trailing arguments that are optional. This clutters the call sites. I want those redundant arguments dropped so the calls read cleanly while behaving exactly as they do now.

In AllianceRuleDescriptionBlock the remove click plays the click sound and then shows a confirmation dialog through DoubleTextedAlertDialog.Show. It passes the two text strings, the removeAcceptedHandler, and "click_base", and then adds (EmptyHandler) null and (string) null for what is probably a cancel handler and its sound. The casts exist only to spell out values the parameters probably already default to. I want to drop those two trailing arguments. This only works if Show declares optional parameters whose defaults are null, and I still need to check that signature. If the defaults are something else, or an overload exists that the call would now resolve to, the behaviour would change without any warning.

The same cleanup applies in AllianceRequestsPanelContent, where MessageBlock is built with a trailing (EmptyHandler) null. Other call sites probably follow the same pattern. A test should confirm that confirming still reaches removeAcceptedHandler, that cancelling still does nothing, and that the empty-requests message still appears.